When the busy indicator hides or unloads, it forces the arrow cursor on every window in the application. Any window or control that sets its own cursor, such as a text box's I-beam or a resize cursor, then keeps showing an arrow. Once the indicator stops, each window should get its normal cursors back.

Right now, Stop halts animationTimer and then sets Mouse.OverrideCursor to Cursors.Arrow. OverrideCursor is application-wide and wins over every element's own Cursor. Because of that, setting it to Arrow does not end the wait state. It swaps one global override for another. Everything afterward shows an arrow, including the I-beam over text fields and cursors set on other controls. The fix is to assign null, which removes the override so WPF goes back to each element's own Cursor. I'm also rewording the inline comment and the file header, which both describe setting the arrow cursor.

One edge case: if something else set an override before the indicator became visible, clearing it drops that override too. The old code overwrote it with Arrow anyway, so nothing gets worse. Stop runs on both hide and unload, so both paths benefit. A test should check that Mouse.OverrideCursor is null after the indicator is hidden or unloaded, not Arrow.